The AvaTax admin menu links to the configuration page's ".../ping" URL. On this host file lookups are case-sensitive, so the lowercase action name fails to find the Ping view. The ping link needs to open the correct view.

Application_Start builds the resource path for AvataxConfiguration with Paths.ToResource, trims the leading slash and maps a route, "Avatax", as path + "/{action}", defaulting to controller AvataxConfiguration and action Index. A request to ".../ping" therefore reaches the action with the route value "ping" in lowercase. MVC matches action methods without regard to case, so the Ping method runs. The default view lookup, however, probably builds its file name from the route value. On a case-sensitive file system, "ping" does not match the Ping view file. That would explain why the menu link breaks here.

I could rename the view file or pass an explicit view name inside the controller. I prefer to fix it at the routing layer. I'll map a dedicated "AvataxPing" route for path + "/ping" that pins action = "Ping". The key point is registering it before the generic route, so it wins for that URL. Other actions keep going through "{action}", and the Start route stays as it is.

A test should request the lowercase ping URL and check that the Ping view renders. It should also check that Index and the other actions still resolve through the generic route.